The save-station test helper drives a new game to the station and closes the result box, but it throws away what that box said. So the test that checks for "Game saved." can't use it and copies the whole sequence inline. The helper should give back the message text, letting callers assert on it without repeating the steps.

NewGameSavedAtStation in GameplayUtil runs the full sequence. It starts a new game in room 2 with the arm, walks to SAVE_STATION_X, presses Up, and waits until THApocalypseSaveStationSaveState reaches the MESSAGE_BOX sub-state. It then taps Space and waits until the hero is free. It returns nothing. SaveStationSavesAndSlotLoadsThere needs the text of mMessageBox's mTextBlock, so it duplicates every step just to read that string before dismissing the box. I'll have the helper read the text at the point where the state is confirmed as MESSAGE_BOX and return it after the box closes. The read has to happen before Space, because afterwards the state and box are probably gone. I read it through host.Invoke so it runs on the game side like the other field reads.

Returning a string rather than asserting "Game saved." inside the helper keeps it usable for callers that expect a different message. Callers that ignore the result keep working, since a discarded return value is fine in C#. I'll switch SaveStationSavesAndSlotLoadsThere to call the helper and keep its Assert.Equal on the result. That test's check of "Game saved." and of the loaded slot already pins down the behaviour.